After a round ends, the game-state forecast from that round keeps reacting to game events. When a later round is started, possibly from another scenario collection with a different schedule or length, this stale forecast can cause errors or exceptions. An ended round's forecast should stop listening entirely.

GameStatePrediction subscribes in its setup to several GameEvents hooks: onDayStarted, onIncidentAnnounced, onIncidentStarted, onIncidentEnded, onContractConfirmed and onContractScheduleChanged. Nothing ever unsubscribes. GameEvents.I is probably a long-lived singleton, so each prediction outlives its round. When a new round starts, a fresh prediction probably subscribes as well, and the old one then handles events against a schedule that no longer matches. For example, it may get a day-12 schedule change while it still holds only ten build days.

The cleanest fix is for the prediction to detach itself when the round ends. I will also subscribe to onRoundEnded, and in that handler remove every handler, including itself, so it fires only once. This keeps the cleanup inside the class instead of relying on whoever creates the prediction to call a dispose method.

The test should chain rounds of different lengths:
- one round played to its end,
- then a longer collection that confirms a contract and moves the schedule to day 12, played until the round ends,
- then the tutorial.

It should assert that the log gains no Error or Exception lines across all of them.